The role tests cover the role info screen's strengthen, evolve, skin and level-cap paths. They do not cover breaking through or giving gifts. Nothing checks that a breakable role opens its break screen with the right rises, sends Role/Broke and updates the role's break count. Nothing checks that a role with no break shows a tip and opens nothing. Nothing checks that giving a gift sends Role/TakeItem, raises the role's love and tells the player how much it rose. These flows reach the server and change saved state, so they need tests that guard them against regressions.

RolesTests drives the game through login and then opens the role info screen for a named role. Existing tests use that info view to reach strengthen, evolution, skin choice and the level-cap case. The cap test already checks two refusals. Brio at its cap is not strengthened, and Aria, which has no evolution row, does not open RoleEvolutionView and gets the "cannot evolve" tip. The break button (OnClickBrokeThrough) and the gift button (OnSongLiClick) are never pressed in any test.

For the refusal case I want to extend that existing test rather than add a new one, because it already has Aria's info open and the texts loaded. Aria's role row has role_bup 0, so pressing break should neither open RoleBreakView nor fail silently. It should show a tip. That needs one more text in the shared Texts JSON. I'm guessing the ID that tip looks up is 10200019, so that needs a look. I'll give it the description "No break left" and assert that it appears in Game.Tips(). I'll also rename the test and its comment so they name break alongside evolution.

For a real break I need a role that can break. The shipped role.json probably has every role at role_bup 0. Rather than adding a fixture file, I'll read role.json from Game.RepoRoot and swap "role_bup":0 for 1 on Brio's row. Brio's row is keyed by the adjacent "gallery_id":2. I'll pair that with a single-row role_bup table for role_id 1002 and star 0, with a gold cost and attack, hp and speed rises. If that string match ever misses, the test would fail in a confusing way. That risk is acceptable because the match is exact and the failure would show up quickly. The test should pin down that the view shows "0/1" broken, a "+20" hp rise taken from the row, and an enabled confirm button. After confirming, Role/Broke must be sent with role_id=1002, the view must close because no break is left, and the user model for 1002 must report broke = 1. I'm assuming the fake server answers Role/Broke by bumping broke, and I still need to confirm that.

The gift test opens RoleFeedView from Aria's info. The prefab's grid probably isn't wired in the test harness, so I'll set its Table to a GridListController built over the ItemIconNew cell prefab. That mirrors what other tests do with Game.List. I'll expect exactly one gift cell. That assumes the test login's inventory holds a single giftable item, id 811, which I should verify against the fixture data.

Clicking that cell should send Role/TakeItem with item_id=811. I'll let a few frames run so the reply lands. Aria's love should then be 15, and a tip reading "Aria's love 10→15" should appear. That tip is built from text 11504003, "'s love", which I pass as the login texts for this test. The 10 and 15 values depend on the fake server's starting love and the gift's worth, so those numbers are what the test really fixes.

Nothing else needs to change. These are only tests, and they reuse the existing helpers: LogIn, RoleInfo, Prefab, Cells, Sent and game.Requested. Every conditional wait goes through RunUntil with game.Log attached, so a failure shows what happened.